The licence screen offers entering a key, starting a trial, relaxing limitations and checking news, but gives users no way to reach the page where they can buy the desktop version. Users who decide to purchase have to find the store on their own. The licence screen should let them open the desktop buy page in their browser directly.

LicenseViewModel takes ILicensingService and INewsService in its constructor and exposes several MvxCommands: TryCommand, RelaxLimitationsCommand and CheckNewsCommand. None of them leads to a purchase. The buy page address belongs with the other product constants, so I read it from ProductInfo.BuyDesktopUrl in DorsaTia.Product rather than hard-coding a string here. To open it I inject IBrowsingService alongside the existing services and call its TryToOpenUrl. That keeps the view model platform-neutral and testable, which a direct call to a platform browser API would not. I leave the optional caption and message arguments at their defaults. The command is a simple lambda wrapped in MvxCommand, exposed as a read-only property like the others.

Adding a constructor parameter means MvvmCross must be able to resolve IBrowsingService when it builds this view model, so every platform's setup probably needs a look to confirm that it registers one. A view should also bind a link or button to the command. The test registers a recording IBrowsingService singleton, loads LicenseViewModel through the app's view model locator, executes the command and asserts that exactly ProductInfo.BuyDesktopUrl was opened, once.